The keyboard override that clamps the plate velocity carries explicit float casts around Math.Min and Math.Max calls whose operands are probably already float. That noise suggests a double-to-float conversion that probably does not happen and makes the clamping harder to read. The code should read plainly, with exactly the same behaviour for the four arrow masks.

When KeybMask is set, the arrow override forces ptVitesse.X or ptVitesse.Y to at least a fixed magnitude: Min with a negative bound for masks 1 and 3, Max with a positive bound for masks 0 and 2. The bound is built from the 0.01f literal, fManeuvreCible and 3. If fManeuvreCible is float or integral, and ptVitesse's components are float, then the float overloads of Math.Min and Math.Max are chosen and the (float) cast on each result does nothing. I need to confirm those types. If fManeuvreCible were a double, dropping the cast would stop the build rather than silently change the result.

I am making the same cleanup in the sibling game's CentreCible clamping. That keeps the pattern consistent, instead of leaving casts in some places and not others. Nothing else in the method needs to change.

A test should hold each mask in turn and check two things. First, the velocity component reaches the same signed minimum as before. Second, a value already beyond the bound is left untouched.